The DSN calculation code refers to the bank-split type and the declaration regime through names that do not match the types the rest of the project now uses, so the project does not build cleanly. The percentage split of payments to bank accounts and the choice of the Agirc destination code for null declarations should compile against the shared types, with behaviour unchanged.

In this file, the bank repartition loop checks `banque.TypeRepartition` against `TypeRepartitionVersementEnum.EnPourcentage`. When a percentage applies, it is taken on the full amount and rounded to 2 decimals. The organism switch returns the fixed general-regime code for Agirc only when `dsnStockee.Regime == RegimeDsn.RegimeGeneral`, and `idOps` otherwise. Both comparisons name types that disagree with the rest of the DSN code. The neighbouring files are moving regime checks to `RegimeDeclarationDSN` and fully qualifying version constants under `AlteTra.Model.DeclarationDSN.VersionDSN`. The repartition enum in `AlteTra.Model.Outils` gains an `EnPourcentage` member equal to `Pourcentage`. So I point the two comparisons at `TypeRepartitionEnum.EnPourcentage` and `RegimeDeclarationDSN.RegimeGeneral`. I don't rewrite the check to use `Pourcentage` directly, because the alias keeps the name that reads naturally here and compares equal.

Because `EnPourcentage` is an alias of `Pourcentage`, a bank set to percentage should still take the percentage branch, and a fixed amount should not. I still need to check that `banque.TypeRepartition` is typed as that enum. I also need to check that `RegimeDeclarationDSN` really has a `RegimeGeneral` member, since other call sites use `General` and `DSN_RG_10`. A test should pin two things. First, a 30% split of 1000.00 still yields the expected 2-decimal share. Second, Agirc returns the general-regime constant under the general regime and the passed `idOps` under any other regime.